The algorithmic trading engine mishandles several order and response paths. Single-order successes are never tracked for later response updates. Basket successes can attach to the wrong stock once any item fails. A failed single order leaves its amount counted as entrusted. The next slice time stays at the trigger start after trading has begun. Stopping an algorithm leaves running entrust details untouched. Manual withdraws are under-counted. Stale or out-of-order responses overwrite newer state. Orders, remaining amounts, timing and status must stay consistent with what the broker actually reports.

There are several independent faults here, all about keeping order bookkeeping in step with broker callbacks. The first is that responses never reach `responseDic` on two single-entrust success paths. Both call `CreateWithdrawInfo` and nothing else, while the basket path also does `responseDic.TryAdd(item.StockCode + item.EntrustNo, ArbitrageHelper.ConvertStockResponse(item))`. The response handler only does its replace and compare logic when the key is already in `responseDic`, so these single orders are probably treated as untracked. I'll add the same `TryAdd` call on both single success paths to keep the key format identical.

The basket callback walks `response.stockEntrustResponses` with an `index` that only advances on success, then uses `list[index]`. That assumes the successes line up with the first requests in the list. It breaks as soon as a failure sits between them, because the successful item then pairs with the wrong request. The lookup into `algoEntrusDic` already uses `item.StockCode`, so matching the request by `StockCode` with `list.First` is the consistent fix. One edge case is worth noting. If a basket holds two requests for the same code, `First` always picks the first one. `First` also throws if a code somehow has no request, though that should not happen for a response to our own basket.

The single-order failure branch is empty, so an order the broker rejects stays counted in `OrderManger` and `RemainAmount` is too low. I'll log a warning with `e.ErrorInfo`. I'll also reverse the amount with `AddEntrsut(-orderAmount)` on both `info` and `algoItem`, then recompute `RemainAmount` as target minus entrusted minus business, using the same formula as elsewhere. This should mirror whatever the basket failure branch does, which I still need to check.

In the next-slice time calculation, the branch taken when `DateTime.Now` is past `TriggerBeginTime` returns `TriggerBeginTime` and throws away the `time` it just computed from `Step` and `SliceIndex`. The result is that every slice would schedule in the past. It should return `time`. The second, identical `if` that follows is unreachable, and I'll leave it for now. When stopping, the loop sets `item.TradeStatus = Stop` and then tests `item.TradeStatus == Running`, which can never be true. As a result, only suspended entrust details got stopped, and the test must look at `entrustInfo.Status`.

The manual withdraw loop increments `withdrawCount` but not `sendWithdrawNum`. That probably makes any later comparison against confirmed withdraws misjudge completion, so I'll increment both. In the response handler, `CanResponseReplace` compares against `BeforeResponse`, not the stored response for that key. When replacement is refused, the code still falls through to `UpdateEntrustResponse`. I'll compare against `responseDic[key]` and return early when the new response is not newer, so stale callbacks can't roll state back. Untracked keys still pass through as before.

Tests should check the following. A basket with a failure in the middle should map each success to its own stock. A rejected single order should restore `RemainAmount`. After the trigger time, the next slice time should advance by step. Stop should move running details to Stop. An older response arriving after a newer one should be ignored, and single-order responses should appear in `responseDic`.